The encoder configuration view models cast every view-adapter property to UIData before they set a Label or attach a PropertyChanged handler. They also unbox values such as Clocking with (int). This is noisy, and a wrong cast only fails at runtime. The adapters should expose their properties strongly typed, so pages use them directly and the compiler checks the access.

In this page's encoder-type switch, the labels of CalculatedIncrPerRotation and UserIncrPerRotation are set through an explicit ((UIData)...) cast. For NormalInc and the default case they get the A/B-encoder strings. For SinCos they get the Sin/Cos strings. The cast is there because the adapter members are probably typed as an interface or base that does not carry Label. That interface probably also exposes Value as object, since other pages unbox Clocking.Value with (int). The real fix is at the adapter: give these members a typed UIData-derived type, generic over the value where that makes sense. That is better than hiding the casts behind helper methods on each page. Once the adapters are typed, the casts here and in the sibling pages become redundant. Those pages include the system-type labels, the PropertyChanged subscriptions for SystemType, WrapAroundPeriodEnabled, UserUnit, ConfigValue and Clocking, and the clocking-image comparisons.

In this file the change is only to drop the casts and assign Label directly. The switch's branch logic and strings stay exactly as they are. The adapter type definitions still need a look, to make sure CalculatedIncrPerRotation and UserIncrPerRotation really expose a settable Label. The Clocking comparison with 0 must keep its meaning once Value is int-typed. A test should check that each encoder type still produces the expected label pair, with the default branch falling back to the A/B strings. It should also check that subscribed handlers still fire and are detached on dispose.